The add-dialog presenters for access rights, rights groups, access rules, credentials and authentication policies each derive from a base class specific to the credentials area. The generic add-entity flow should be shared under one common base with general naming, so these presenters follow the same add pattern as the rest of the application and no longer rely on a credentials-only copy.

Today AccessRightsAddViewPresenter derives from CredentialsEntityAddViewPresenter and overrides CreateFromView to build an AccessRights from the dialog. It also overrides Insert, which stores the rights and, when AccessRightsAddViewParameters carries a RightsGroupID, assigns them to that group. Its siblings for basic rights, rights groups, rules, credentials, policies and policy steps all use the same base and the same two hooks. I want them on EntityAddViewPresenter, where the hooks are named ReadEntity and InsertEntity. I am assuming that base offers the same lifecycle, including FillDefaults, DialogView, Services, OwnerId and AddViewParameters, but I still need to check that. If it does not, I should not paper over it with a wrapper class, because that keeps the duplication I am trying to remove.

The bodies stay as they are, so the group-assignment fallback to 0 when no parameters are passed stays too. Every subclass has to move at once. The old base probably goes away, or at least needs checking for other users. Tests should confirm that confirming the dialog still calls InsertEntity once with the entity built by ReadEntity. For access rights they should also confirm the group assignment still happens when RightsGroupID is set.